In the grid, clicking a column header does nothing: the only way to sort is through the menu. Users expect a left click on a titled column's header to sort by that column ascending, and a second click on the same header to reverse the direction. The sort menu's checked items should follow along. This should be covered by the existing UI test, which today can only click inside cells and has no way to hit a header.

Sorting is driven by SortedColumn (1-based, counting only columns with a header) and SortAscent, which MakeSort applies. Nothing in the grid reacts to the mouse on the header, so a header click never changes the sort. The test helper Mouse takes the centre of GetCellBounds(row, column) and invokes OnMouseDown, OnMouseUp and OnMouseClick through reflection, so it can only ever land inside a cell.

In GridView I plan to override OnMouseDown, hit-test the point, and act only on a left-button ColumnHeader hit whose HeaderText is non-empty. A grid column index need not match SortedColumn, so I count the titled columns up to and including the hit one. The direction becomes ascending unless the same column is clicked again, and then it flips. After that I call MakeSort and still call base.OnMouseDown. In the test, row -1 will mean the header: I take the bounds of row 0 (hence Math.Max) and put the point a few pixels above its top edge. I assume that lands in the header band, but the hit test should confirm it. The test pins down that clicking grid column 5 checks "&5 NIP" with "&Rosnąco", with empty NIPs first in ascending order. A second click should switch to "&Malejąco" and put "777-000-23-45" first. This also shows the menu check state follows the header click.